Scripts under the Torrenia namespaces that use the packed-sprite atlas type by the partial name Modules.PackedSprite.SpriteAtlas may no longer resolve it reliably, which can break the build. These references should always point to the project's packed-sprite atlas, wherever they sit in the namespace tree.

In the board game gacha view, the atlas field and the generic argument to AssetBundleLoader.Load are written as Modules.PackedSprite.SpriteAtlas. The code sits inside Torrenia.Fc.BoardGameGacha. C# looks up the first part of such a name in each enclosing namespace, working outward, before it reaches the global one. If anything called Modules exists along that path, probably under Torrenia or Torrenia.Fc, the name binds there and PackedSprite is not found, or the wrong type is picked. Rooting the name with global:: makes it unambiguous and does not depend on what other namespaces hold. A using alias would also work, but it spreads the fix to the top of each file. The global:: prefix keeps each reference explicit where it is used.

The same partial name probably appears in other scripts. SpriteCacheBase's serialized _atlas field needs the same qualification. The FlappyCircus field needs its PackedSprite.SpriteAtlas reference fixed too. I have to be careful there that a bare SpriteAtlas does not resolve to Unity's own SpriteAtlas type. The type itself stays the same, so Unity serialization of these fields and existing Inspector references should be kept. A check should confirm three things. The project compiles. Prefabs still show their assigned atlases. LoadSpriteAtlas still loads the atlas and assigns it so the logo sprite appears.